The app does not build. The toast window class is declared in two separate files, and both declarations carry the same static state and entry points: the current-card field, Show, HideNow, Update and the shell-open helper. The settings window has the same kind of duplication. The result should compile, with exactly one definition of each member. Behaviour must stay as it is: one toast on screen at a time, a new toast replaces the old one, and callers keep the same way of showing, updating and hiding toasts.

This file defines Toast as a plain sealed Window. It holds the static _current, the static Show that closes the old card before building a new one, HideNow, Update, Visible, the private Open wrapper around Elevation.ShellOpen, and the instance side: the constructor, the shot factory, the fade and timer logic, and the link builders. Another file declares a Toast of its own with its own _current, Show, Update, constructor, _timer and _detail. Two non-partial declarations of one type cannot coexist. I will make both partial and decide which part owns each member.

The split follows what each file already does best. The other file keeps the static "one card on screen" management: _current, Show and Update. I am also giving that Show default values for thumb and file. This file keeps the window itself, which means the constructor, _timer, the shot toast and Visible. Visible reads _current, and that still resolves because it is the same class. I drop this file's _current, Show, HideNow, Update and Open, and the other file drops its constructor, _timer and _detail. One thing needs checking. This file's Show folded error into warn and sticky, but the remaining Show's body is only partly visible to me, so I must confirm it does the same. It also types detail as non-nullable string, so call sites that pass null need a look. Because HideNow and Open are removed here, I have to confirm that something still provides them, or that no caller needs them.

MainWindow has the same problem. F<T>, Changed and StopRecording go into a single partial part. Tool, IViewSurface and Palette are probably types that code elsewhere expects.

A test should confirm that the project builds. It should also check that showing a second toast closes the first, that Visible is true for a deferred toast that has not been revealed, and that Update only changes a card that has a detail block.